Each area of the EasyWeb client has its own copy of the design-time ModuleIndex component, and some files still sit in the old WelvaVan namespace. These copies drift apart. The designers should all use one module index for the "ew_system" server module, with every namespace under EasyWeb.

Right now this routing designer builds its moduleIndex from EasyWeb.Client.Forms.EwRouting.ModuleIndex. Sibling designers do the same with their own local copies, such as SubViews, Components, MenuEditor, HtmlEditor, EwSysObjectRelation and User.Configuration. Each copy probably repeats the same providers and references. Some EwRouting and EwSysObjectRelation files still declare the WelvaVan namespace. I am making one EasyWeb.Client.ModuleIndex. It holds the CentaurModuleProvider and QxModuleProvider for "ew_system" as statics, connects each lazily only while its Connection is null, and exposes them along with CentaurProvider and SharedResources as designer references. Every InitializeComponent should then construct that class.

Here I only change the fully qualified type in the generated initializer. Editing by hand is the simplest route, and the designer would write the same line itself. The per-folder ModuleIndex classes probably have to go so nothing still points at them, and their callers need a look. The old WelvaVan references need checking too. A test should confirm that the form builds and that ModuleEasyWeb and QxModule return the shared, connected providers.